A code-readability cleanup is needed across the POS3 forms. Several locals have cryptic or misleading names, and a few are unused or do nothing. In the main menu setup, the Reports menu variable doesn't match the camelCase naming of its sibling menus. The cleanup should make the code easier to read without changing how anything behaves.

In the menu-building code, every top-level menu is a local ToolStripMenuItem named in camelCase with a "Menu" suffix, such as accountsMenu and helpMenu. The Reports one is called reportmenu, all lowercase and singular, so it stands out and is easy to mistype. I'll rename it to reportsMenu so it matches its siblings. The rename covers the declaration, the two DropDownItems.Add calls for "Sales Report" and "Accounts Summary", and the menuStrip.Items.Add call.

This is one part of a wider naming pass. Elsewhere I'm renaming pageWidth to pageLeft, because it holds MarginBounds.Left. I'm also replacing d/b/t and name1 with descriptive names and dropping unused locals and a discarded GetCurrency call. Behavior doesn't change. The menu text, the order of items and the handlers stay the same, so a smoke check that the Reports menu still opens both forms is enough. A successful compile confirms nothing else referenced the old name.